In Lemon Invaders, reducing the boss's health to zero does not end the wave. The player has to wait, or keep clearing, while other enemies of that wave are still alive. Landing the boss's last hit should win the wave at once. That means showing the win popup, paying the wave's coins, and recording the wave as reached, just as any other win does.

When the boss's health drops to zero, its hit handler calls OnDeath() and turns off its hitBox. That removes the boss, but the wave probably only counts as won once every enemy is gone. So the other enemies still alive keep the win popup away. The fix that follows from the code is to have the boss's death call LemonInvadersManager.Instance.OnWin() directly instead of OnDeath(). That routes it through the single path that already shows the popup, pays coins and updates the highest wave. I would rather not add a separate "boss dead" check inside the manager's all-enemies-cleared logic. I still need to check that OnWin copes with live enemies remaining and cannot fire twice.

The test opens with two waves won, steps the engine until a LemonBoss appears, and lands nine hits. At that point the win popup should still be hidden and more than one enemy should be alive. The tenth hit should show PopupWinLemonClone, add 100 coins, and set invaderHighestWave to 3. MoneyDI and MoneyType come from DataSystem.Money, so the test needs that using.